The portfolio service contract is out of step with what callers need. There is no way to fetch FoAAAInstructionTrn rows by status without giving an instruction ID. UpdateSettlementTrnbyTrnID also accepts only a single string for its header argument, but callers hold an array of transaction IDs. Both operations should match how the client code actually uses them.

Right now IRadarPortFolioService offers GetFoAAAInstructionTrnByID and GetFoAAAInstructionTrnByMultipleID. Both need an ID string, so a caller that wants the instruction transactions by their status has nothing to call. UpdateSettlementTrnbyTrnID declares arrHdr As String, and the name itself suggests an array of headers. Callers that pass a String() probably fail to compile, or have to squash the IDs into one string. I'm widening arrHdr to String() rather than adding an overload, because WCF contracts can't easily overload operation names. One signature that matches the callers is cleaner. I'm adding GetFoAAAInstructionTrnByStatus with no parameters, sitting next to the other instruction getters. The status filter is decided on the service side.

The client proxy class has to change with the interface. It needs a new pass-through method for GetFoAAAInstructionTrnByStatus, and its UpdateSettlementTrnbyTrnID must take String() so its Implements clause still matches. Otherwise the project won't build. The server side also has to accept an array for this operation, and the service reference config still needs a look. A test should confirm the array reaches the channel intact, including an empty array. It should also confirm that the new getter returns a FoAAAInstructionTrnDataTable.